Voice types are passed around as bare integers such as 5201, 4411, 3132, 1304 and 1302 at many call sites. This makes each lookup hard to read and easy to mistype. Every voice-type use should go through one shared, named definition. Behaviour must stay exactly as it is now.

In the EventGrowthGetCardModal card-get modal, Cache.mst.GetVoiceListByType is called with the character id, the literal 5201 and the card's costume id. The result is then searched for an exact costumeId match, with the first entry as the fallback. The same literal 5201 also shows up in LiveOptionView when the welcome character's voice is played. Nothing ties those two sites together except that they share the same number. I want the meaning written out once in AppDefine.VOICE_TYPE and referenced by name, here as CHARA_GET_NEW.

I'm keeping the code value 5201, not renumbering it. Whether a bare int still compiles at each call site depends on how GetVoiceListByType, PlayRandomVoiceByType and the other helpers declare their voice-type parameter. I still need to check those signatures and the remaining call sites across the project. A check should confirm the 5201 lookup still returns the same list, and that the costume-match preference and the empty-list case behave as before.